The ZaraRadio import code in this service uses cryptic local names: sunSatMask for the combined day mask, selList for the short day names, evType for the event type label, tfile for the TagLib handle, and lst for each entry parsed from a .lst playlist. The last one reads like the file extension and makes the spot-assignment loop confusing. I'd like these locals renamed to clear, descriptive names so the import logic is easier to read and review. Behaviour must stay exactly the same: same masks, display texts, event type labels, metadata reading and spot assignment.

The parsing routine reads each scheduled event out of a ZaraRadio record and turns the sunSat boolean array into a bitmask. Monday is 1 and each day doubles up to Sunday at 64, and the result is stored in sunSatMask. That mask then drives the display text: 127 gives "Todos los días", 31 gives "Lunes a Viernes", 32, 64 and 96 get their own labels, and any other mask falls back to a comma-joined list built in selList. The event type label is built in evType from the target path's extension, and the mask and label are copied into the DaysMask and EventTypeDisplay properties. Further down, TagLib metadata is read through a handle called tfile. The block import loop iterates parsed playlist items as lst.

None of this is wrong in behaviour. The names just make the code harder to follow. sunSatMask suggests Sunday-to-Saturday ordering, but the mask is actually built Monday-first, with Sunday in the top bit, so the name misleads. selList and evType are abbreviations that say little. tfile is vague. lst is the worst case: inside a branch that has just parsed a .lst file, a loop variable named lst looks like it refers to the whole playlist rather than one entry. That is easy to misread in the condition that checks ItemType and File.Exists on RawPath.

I'll rename these as a purely local change: sunSatMask to daysMask, selList to dayNames, evType to eventType, tfile to tagFile, and lst to entry. I'm keeping sunSat itself. It is the array's actual index order, with index 0 as Sunday, and it is assigned to the Days property, so that name still describes it correctly. I also considered replacing the chain of if statements with a loop or a lookup table for the mask and the day names. That would change structure, not just naming, and would make review harder for no functional gain, so I'm leaving the logic as is.

The edge cases are the ones the code already has, and they must survive untouched. A record with no days set gives mask 0, matches none of the special cases, and ends up with an empty display string, as the existing comment notes. Paths ending in neither .lst nor .dir get "Audio / Programa Directo", and the extension checks stay case-insensitive. The TagLib read stays inside its try/catch, so unreadable files keep their existing title and artist. In the import loop, only existing track files become spots and time markers become announcements, with order advancing only for kept entries.

Every variable involved is local to its method, so nothing else in the project has to change. I do need to make sure each rename is complete within its scope: the object initializer's DaysMask and EventTypeDisplay assignments, every tagFile.Tag access, and every entry.RawPath use in the CommercialSpot initializer. The compiler will catch any leftover old names.

A test should pin the current output for a few records. Weekdays only should give mask 31 and "Lunes a Viernes". Saturday plus Sunday should give 96. A mixed set such as Monday and Sunday should give "Lun, Dom". A record with no days should give mask 0 and an empty display. There should also be one record per extension family, checking the event type label. For the import loop, a .lst with a track, a missing file and a time marker should yield one spot and one announcement assignment, with the spot's fields taken from the track entry.